After picking items with the item list picker for a serviceable item type's optional field, the field's combo entries share the same collection the picker owns. Later edits in the picker, or its reuse, silently change the saved field's list. Each field needs its own independent copy of the selected items.

Right now, once the picker closes, I build the comma-separated ItemList string from the picker's selections. Then I assign addItemListPickerViewModel.ItemListEntities directly to SelectedServiceableItemTypeOptField.ItemListForComboEntities. Because that hands over a reference, the optional field and the picker view model end up sharing one collection. Anything that later clears or modifies the picker's list, or reuses it for another field, changes this field's combo entries too. The ItemList string does not change with it, so the two drift apart.

My fix is to wrap the picker's entities in a new ObservableCollection<ItemListEntity> before assigning them. That makes a shallow copy: the field gets its own list with its own change notifications, while the entity objects stay shared. That's enough here because only list membership needs to stay separate. A test should open the picker, assign to the field, then change the picker's collection and check that the field's ItemListForComboEntities stays the same. I should also check whether ItemListEntities can be null, since the ObservableCollection constructor throws on a null argument.